In the driver uninstall routine of DriverChecker, the captured pnputil standard output sits in a variable named `out1`. The name is unclear and sits badly next to `err`. Give it a descriptive name so the error-reporting path is easier to read, with no change in behavior.

The uninstall method starts pnputil with standard output and standard error redirected. It reads both streams, waits up to 20000 ms for exit, and returns a German success message when the exit code is 0. Otherwise the failure message includes the trimmed error text, or the output text when the error text is blank or whitespace. The stdout variable is called `out1`, which hints at a numbering scheme that does not exist and reads poorly beside `err`. I'm renaming it to `output`, which says what it holds. The name `output` does not clash with anything else in the method's scope.

Only two places use the variable: the declaration and the fallback inside the failure message. Both change together. The read order, the timeout, the IsNullOrWhiteSpace check and the message text all stay the same. That means no test should need to change. A test that asserts on the failure message when stderr is empty would still confirm the stdout fallback works.